Two things in the new-game and day-speed tests need fixing. When a panel button is clicked from the scripted host with an argument that is not a number, such as "BtnClickEvent x", the host should report a clear one-line error and keep the session going, not fail. A game day also now runs about 20 frames at 1x speed and about 10 at 2x. The tests still assume 40 and 20, so they should be brought in line and check the shorter day.

The new-game test starts the game and cancels once from the name input, which lands back on mainUI. It starts again and confirms with "BtnClickEvent 0". Nothing checks what happens when the argument cannot be parsed as the Int32 that BtnClickEvent expects. I want the host to answer with a line in the form "! not a Int32 argument for BtnClickEvent: x" and not call the handler. So right after the second Begin I send "x" and assert that exact text, newlines included, so the message format is pinned. I go through p.Session.Run there because I want the raw output containing the error line. I still need to check how p.Run treats error lines before deciding it can't be used. The valid "0" click that follows then shows the session is still on inputUI and working.

The speed test sets one-star speed to 2x, starts running, and counts frames to the second day. It used to wait 16 frames, assert day 1, then wait 8 more and expect the second day to be showing. With a day now around 10 frames at 2x, that window no longer fits. I'll change it to 8 frames, still day 1, then 6 more, for 14 in total, expecting "第1年1月2日 第2天" and 星期二. This pins the day change to somewhere after frame 8 and by frame 14 at 2x, tight enough to catch a doubled or halved day. I'll also fix the comment so it gives the new frame counts.

These edits only update expectations. The parsing error and the day length live in host and game code, which still need a look to be sure they match.